The OCEAN integration methods that post stock transits, stock transfers and stock receives do not keep their outgoing request and the response they get back to themselves. Both are held somewhere outside the call. When more than one of these posts is in flight, one call can probably read or log another call's request or response. That can record the wrong outgoing payload or status against a document and hide real failures. Each post should work only with its own request and its own response, so that the logged request, the outcome and any follow-up handling belong to the document that was actually sent.

In all three posting paths, PostCreateStockTransitSimple, PostCreateStockTransferSimple and PostCreateStockReceiveSimple, the code builds a RestSharp.RestRequest with the endpoint plus "?format=json" and adds the pre-serialized JSON string as the body. It then awaits restClient.ExecuteAsync. The request and the result are assigned to restRequest and response, which are declared outside these blocks. Those are probably class fields, or at least variables shared wider than a single post. Because the call awaits between assignment and use, another invocation can reassign them in the meantime. The "Outgoing" / "Smart" logging and the response handling after it could then see someone else's objects. In the transfer path this sits inside an inner block that runs per transfer, so even within one call the values are only meant to live for one iteration.

The fix I want is to declare restRequest and response with var at the point of creation in each of the three places. Each await then has its own pair, and nothing outside can overwrite them. I prefer this to locking around the calls or copying the fields into locals afterwards. Both of those keep the shared state and serialize the work for no benefit, since nothing needs these values after the block ends.

I still need to check where the outer declarations live. If they are method-level locals in the same method, the new inner declarations will clash with them and fail to compile, so those outer declarations have to go. If they are fields, I should confirm nothing else in the class reads them before removing them. A test should run two posts concurrently against a stub client that returns distinct responses, and assert that each call logs and acts on its own request URL, body and response.